Tests that open a menu or dialog, such as the settings screen or the treasure ad popup, must call Step() by hand before tapping its buttons. Otherwise the taps do nothing. The harness should make a newly shown UI tappable straight away, so tests stop depending on this easy-to-forget manual frame advance.

In Job19, after tapping MenuBtnSetting the test calls Step() before the 99 taps on "MSetting/btnMSettingUra". The Movie helper does the same thing after mainMgr.ShowMAdstreasure(), stepping before it taps "MAdstreasure/BtnMovie". The extra frame is probably needed because a freshly activated panel has not run its initialization yet, or its button is not yet findable or interactable, until a frame has passed. Every author has to remember this, and forgetting it gives confusing failures.

I would rather fix this once in the GameTest harness, probably by having Tap advance a frame or wait until the target is ready. Sprinkling Step() calls would leave the trap in place. After that, these explicit Step() calls are redundant and go away. The harness change lives elsewhere and still needs checking against other tests that step manually. Job19 should still pin down that flag[52] stays 0 after 99 taps and changes on the 100th. Movie should still read DialogManager's message correctly for each ad result.